The minor faction diplomacy window is hard to read because many locals carry placeholder names that say nothing about what they hold: num, text2, flag, agency, agency2, agency3, agency4. In the empire-binding code it is easy to mix up which department is being unsubscribed from the old empire and which is being subscribed on the new one. I want these locals given names that describe their role, so the code can be reviewed and maintained safely. Behaviour must not change at all: same gauge values, same tooltip text, same event wiring, same god-mode point adjustment.

The window has several methods whose locals are named num, text2, flag, or agency with a number on the end. RefreshMinorRelationGauge keeps a float num that starts at 0 and takes the trend only in the branch that tints the gauge green. It then goes to progressGauge.Refresh as the trend argument. The gained-resources loop fills text2 with a localized title, either from an ExtendedGuiElement or from a GuiResource, and formats it as the third placeholder. The temporary-effects loop sets a bool flag when an effect with the same definition name is already in the list. The empire-binding code pulls DepartmentOfForeignAffairs and DepartmentOfTheTreasury twice: once from the old PlayerEmpire to unhook handlers, and once from the new one to hook them. These four locals are called agency through agency4. The god-mode handler uses num for the plus or minus 25 step.

None of this is broken. The issue is that the names hide intent. The binding block is where it matters most. Telling agency2 apart from agency4 takes tracing which PlayerEmpire was current when each was fetched. A mistake there, such as subscribing on the old treasury, would leave a stale handler or miss events without any error. So I'll rename the locals by role: gaugeTrend, resourceTitle, isAlreadyListed, pointsDelta. The binding block gets oldForeignAffairs, oldTreasury, newForeignAffairs and newTreasury.

I considered pulling the subscribe and unsubscribe pairs into helper methods. Doing that would alter how the code is laid out and would go beyond a naming cleanup. Renaming alone keeps every statement in place and makes review trivial. In the god-mode handler I'll leave agency alone. There is only one department lookup in that method, on the MinorEmpire, so the name is not ambiguous.

Edge cases are about scope, not behaviour. Each new name must not shadow a field or clash with another local in the same method. The binding method has two blocks, and giving them old and new prefixes keeps them distinct. In the gauge method, gaugeTrend must still default to 0, so the Unknown and war paths pass no trend. In the god-mode handler, pointsDelta must still be negated when Left Control is held before it is added to the current points. The tooltip format string and its N1 formatting stay as they are. Only the argument name changes.

Nothing else should need to change, since every renamed identifier is local to its method. The public static RefreshMinorRelationGauge keeps its signature, so callers are unaffected. A project-wide build is the real check that nothing outside referenced these names.

A test would pin down that behaviour is identical. The gauge should show 0 progress and 0 trend for the Unknown state. In the green state it should show clamped points and the given trend, and the cursor should sit at progressValue. A gained resource of 2.5 should produce "+2.5 symbol title", with newlines between lines only. Duplicate temporary effects should collapse to one entry per definition name. Switching the player empire should move both treasury handlers and the foreign-affairs handler from the old empire to the new one. Events from the old empire should no longer dirty the window.